Reading a model's "<ModelName>.cmd" file opens a StreamReader that is never closed. The file handle stays open until garbage collection, so the file can stay locked for later reads or edits. The file should be released as soon as reading finishes.

Right now the code builds the path from CmdPath, falling back to a "cmd" folder under the current directory when CmdPath is "". It opens srr on "<ModelName>.cmd" and loops over ReadLine, processing every line that contains "dw:". Nothing ever disposes srr. The handle lives until finalization, and if processing throws partway through, it leaks for sure. The comment even records that the reader is never disposed. Another place in the project, the "sx:" scan over cmdfile, has the same habit and should get the same fix.

The smallest fix is to wrap the existing while loop in a using statement on srr. That keeps the declaration and the loop body as they are and guarantees disposal even when an exception is thrown. The constructor still throws for a missing file before any using applies, which is fine because nothing is open yet. I'll update the comment to match. A test should open the same file for writing right after the call returns and check that it isn't locked.